In the detailed item view, items that have been strengthened, or that have passed their super limit break, show none of their status indicators: the level, experience, limit and super-limit labels and their numbers never appear, even though the panel is set up for them. Separately, the disposal (dismantle) button can come up inactive or with the wrong tint when a disposal action is available. The detail panel should show the right status indicators for strengthened and super-limit-broken items, and the disposal button should be active with a normal tint whenever disposal is offered.

The factory method that builds a DetaileObject2 ends by calling setAnimButton() and returning the object. It never creates the status sprite animations. Fields such as m_lv_anim, m_exp_anim, m_limit_anim, m_super_limit_anim and m_st_num_anim are probably read during drawing, but nothing assigns them here. So a strengthened item (m_strengthen != 0) or an item with m_super_limit_break_check set shows no level, exp, limit or number graphics. I need to build those objects at creation time, once setAnimButton has run.

Each indicator comes from the same status.bytes animation file, with a different sequence: 10 for level, 11 for exp, 12 for limit and 18 for super limit. The numbers come from a separate statusnum.bytes file. I'll follow the usual pattern: new SpriteAnimeObject, LoadFromFile under GameResourcesRoot.MENU_PATH, ChangeSeq, unit scale, zero position, then Update() once so the first frame is valid. I'll check the drawing code to see whether it positions these each frame, since I'm setting the position to zero here. For the number object I only set scale, leaving its position and sequence for the draw code to choose per digit. That still needs a look.

The two cases are exclusive, written as an if / else if. Strengthened items get lv, exp, limit and numbers. Super-limit items get only the super-limit label and numbers. An item with both flags takes the strengthen branch and shows no super-limit label. That matches how I read the intent, but it's worth confirming against the draw code. Items with neither flag create nothing, so the draw and release paths must still handle null fields. I should check that they null-check rather than assume the objects exist.

For the disposal button, the block under m_callbacks[1] != null picks a sprite depending on whether m_centerbutton equals CENTER_BUTTON.DISPOSAL. It never turns the button on or resets its color. If something earlier disabled it or dimmed m_buttonAnimObj[3], it stays that way. Inside the callback check I'll set m_dismantlingbutton.m_active to true and set m_buttonAnimObj[3].color to the neutral (128,128,128,255). That way, whenever a disposal callback exists, the button is usable and normally tinted before its sprite is chosen. Doing it here, not in every caller, keeps the state tied to the presence of the callback.

A test should cover several cases. A strengthened item should get non-null lv, exp, limit and number animations on sequences 10, 11 and 12. A super-limit-only item should get only the super-limit animation (sequence 18) and the number animation. A plain item should get none of them. With a disposal callback set, the dismantle button should be active and m_buttonAnimObj[3] should carry the neutral color whichever center button is selected.